In StageReadyUIControl, the stage-ready screen's required-stat display and the partner slot touch handler use members with long hex-like names, such as cdfc448cfabbef571f94ce447a2f9e063 and c867da0c936b8da939991b0ecb7b4879f. Some are read-only aliases that only forward to a field with a meaningful name. Others are fields whose purpose is unclear from the name. This makes the code hard to read and easy to get wrong, because two names refer to one value. I want these spots to use the meaningful names directly, with identical behaviour: the same stat names, icons and power values, and the same partner selection.

At the moment the stat display in StageReadyUIControl tests cdfc448cfabbef571f94ce447a2f9e063 for null. If it is null, it calls GetMainHeroParam and discards the result. It then tests the same member again and reads attack, defence or HP from it, depending on findMapStat.ReqAtt1. That member is only a getter returning mainHeroParam. The partner slot handler checks c867da0c936b8da939991b0ecb7b4879f and calls SetSelectedPartnerData on it. The panel-creation code builds the panel once, assigns that same member and sets its owner player. None of these names say what they hold, so a reader has to jump to the declarations to follow the logic.

The fix is a rename at the point of use. Where a member is a pure forwarding getter, reading the backing field is equivalent. The checks on mainHeroParam, the discarded GetMainHeroParam call, and the switch over cases 1 to 4 and 6 keep exactly their present meaning. The discarded call still works only because GetMainHeroParam probably sets mainHeroParam itself. I keep that pattern rather than restructuring it, since this task changes no behaviour. Case 5 and values above 6 also stay unhandled, as they are today.

One alternative is to keep the alias properties and only add comments. That leaves two names for one value and does nothing for readability at the call sites, so I remove the aliases once nothing reads them. That covers the main-hero alias and the ticket booster, start-handler and booster-button aliases used in other parts of the partial class.

The partner and inventory members are different. They are real fields, not aliases, so I replace them with partnerUIControl and inventoryUIControl. Every write and every read has to move together. The create-once panel code assigns the field, and the slot handler and the enable check read it. If any place still assigned the old field, the handler would see null and silently do nothing. I need to make sure the new fields are declared exactly once across the partial class. I also need to search the whole project for remaining uses of each hex name before deleting its declaration, since the compiler will catch misses but only if the old names are actually gone.

A test should pin the behaviour down. For each handled ReqAtt1 value, the stat text should show the expected name, icon and power taken from the main hero's Parameter. For an unhandled value, it should show an empty name and power 0. Touching a filled left or right slot should still pass that partner to the partner panel, and touching an empty slot should only close the scroll view.